The processing queue ignores the maximum concurrency users save in settings and always runs with its built-in default. The queue should honour the saved MaxQueueConcurrency value so users can control how many tracks are processed at once. Picking up a new value at the next app start is acceptable.

Right now the DI container registers ProcessingQueueService by type, so it is built through whichever constructor the container can satisfy. That path never looks at the settings, so MaxQueueConcurrency has no effect on the queue. I want the container to construct the service with the saved value. The simplest way is a factory registration that pulls ITrackProcessingPipeline, reads the settings through ISettingsService, and passes the concurrency and an optional logger. I need to check that ProcessingQueueService really has a constructor taking the pipeline, an int and a logger. I also need to confirm that ILogger<ProcessingQueueService> is resolved with GetService, so logging stays optional.

GetSettingsAsync is async, and I block on it with GetAwaiter().GetResult(). This is only tolerable because it runs once, when the singleton is first resolved. I still need to make sure it does not capture the UI synchronization context, or it could deadlock if first resolved on the dispatcher. Live reconfiguration would need a resize API on the queue, so I accept that a changed value applies on the next start and note this in a comment. I should also check how the service treats a zero or negative saved value. A test should check that the resolved queue uses the value from settings.